With the data medium set to Automatic and an SD card present, opening the database screen does not always list the patients stored on the card. Storing a patient to the card can also fail. The screen should scan the current medium every time the device is refreshed, so that both listing and storing work.

Right now ForceGetDataDevice compares the freshly detected device against PATIENT_DATA_DEVICE and passes that "changed" flag to formDatabase.SetDataDevice, once the database form's handle exists. If the card was already detected before the screen's handle was created, the flag is false when the screen first appears, so it probably skips its scan. Its lists then stay empty and its store target is stale. A device that stays the same between calls likewise never triggers a rescan. My fix is to always pass true, so every call rescans the medium once the form exists. Tracking "first call after handle creation" separately would be more fragile than simply rescanning.

The cost is a rescan on each call. That seems acceptable, but SetDataDevice's handling of the flag still needs a look. The comment should say the scan happens at each call. A test should set up \SDMEM\Data with a saved patient, wait for PATIENT_DATA_DEVICE to become \SDMEM, and open the database screen. It should check that the SD list shows the patient, then check that storing finishes with no error dialog.